The encryption helper does not match the CCM framing used by the radio frames it is meant to handle. It builds a 14-byte nonce with an extra leading byte, uses no authentication tag, and feeds the payload itself in as associated data, so its output cannot be exchanged with other devices. Also, giving one instance its own key silently changes the key for every other instance. I want each instance to keep its own key, falling back to the configured default. I also want encryption to use a 13-byte nonce and a 4-byte authentication tag with no associated data, so frames interoperate.

Right now `Key` is a static property. The static constructor fills it from the "key" command-line argument, or with all-zero bytes. The constructor that takes an explicit key assigns `Key` too, which overwrites the shared value, so every object created afterwards uses that key instead of the default. I'll keep the configured value in a static `DefaultKey` and make `Key` an instance property initialised from it. The static constructor runs before any instance initialiser, so `DefaultKey` is always set when an instance copies it. The explicit-key constructor then only affects its own object. Any other code that reads `BouncyCrypto.Key` statically would break, so I still need to search the rest of the project for that.

Each constructor builds the nonce as `new ByteArray(14)` and first writes a constant 1, then the PAN id and short address bytes in swapped order, then further fields. That leading byte looks like a flags byte. CCM derives its own flags, so the nonce should be the 13 data bytes only. I'll drop the constant and size the array at 13 in all three constructors. Removing the first write moves every later index down by one. I need to check that the remaining writes in each constructor fill exactly 13 bytes, with nothing left over and no zero padding at the end.

In the encrypt and decrypt paths, `CcmParameters` gets a MAC size of 0. It also gets the plaintext (or the ciphertext when decrypting) as associated data. Those two inputs differ, so a tag could never verify. BouncyCastle's CCM probably rejects a zero MAC size in any case. The frames expect a 4-byte MIC, so I'll pass 32 bits and null associated data. I won't keep the payload as associated data under a real tag, because both sides would still disagree about it.

With a tag in place, ciphertext becomes four bytes longer than the plaintext. `GetOutputSize` already sizes the buffers, but callers that assume equal lengths need a look. A test should check that encrypting and then decrypting gets the original bytes back, that the ciphertext length is the plaintext length plus 4, and that flipping a byte makes decryption fail. It should also check that the nonce is 13 bytes, and that two instances created with different keys do not affect each other or the default.